The window-building helper in the NewLabyrinth UI code creates and positions the "Content" rect twice: once at the end of the Modern branch, with its own early return, and once more at the bottom for the classic beveled style. The two copies differ only in their margin values. That makes it easy for one style to pick up a change to the content setup that the other misses. The body should be created in a single place, with each style supplying only its margins. Every window must keep exactly the layout it has now in both styles.

Right now the method creates the window rect and centers it. In Modern mode it adds the dark translucent Image, the title, and a divider anchored at the top at -116. Then it builds a "Content" rect, stretches it, sets offsetMin to (40, 32) and offsetMax to (-40, -136), and returns early. The classic path falls through to add the bevelled face, the title bar and the caption. It then repeats the same NewRect / Stretch / offset sequence with (16, 16) and (-16, -62). The only real difference between the two tails is the pair of margins. The duplication exists because of the early return.

I considered pulling the body creation into a small helper that takes the two offsets. That would still leave two call sites and the early return. A simpler approach is to declare offsetMin and offsetMax up front and have each style branch assign them. To make the split symmetric, the classic setup goes into an else block. A single shared tail then creates the body, stretches it and applies the offsets. The compiler's definite-assignment check guarantees that both branches set both vectors. I'll add a short comment at the declaration saying the margins keep contents inside the window edges and below the title, since the magic numbers are easier to read with that intent.

Ordering matters a little. In the classic branch, the body is currently created after the title bar, so it is the last sibling. In Modern mode it comes after the divider. Both stay true, because the shared tail runs after either branch. Sibling order affects draw order and raycasting, so keeping it unchanged avoids visual differences. The Stretch call with no margin argument and the explicit offset assignments are also kept as they are, in the same order, so the final offsets are identical. Callers receive the same RectTransform named "Content", and nothing outside this method needs to change.

A test should build a window in each mode and check the following. The returned rect is named "Content" and is parented to the window. Its offsetMin and offsetMax equal (40, 32)/(-40, -136) in Modern mode and (16, 16)/(-16, -62) in classic mode. It is the last child of the window. Only one "Content" child exists.